When a fighter's command queue is cleared, for example by a tap on the ground or a knock back, a move that was already under way keeps going. This happens if another command was pushed in front of it, as the auto battle does with its team rush. Clearing the queue should stop every command that had begun. Separately, removing a queued double-tap dash that never started should work without error.

Right now the clear path in CommandMng sends CommandClear and then cancels only cmdList[0], and only when it is started, before clearing the list. That assumes a started command is always at the head. PushFront breaks the assumption. A Move that has ticked and started gets pushed back to index one when a SpeedUpMove is put in front of it. The head is then unstarted, nothing is cancelled, and the fighter keeps moving after the list is emptied. The fix is to walk the whole list and cancel every command whose started flag is set. Checking the head plus one slot would only cover a single PushFront.

The double-click move's Cancel sends SpeedUp using actor.sid before its null check on actor. A dash that never began probably has no actor yet, so removing it would fail on that send. I'm moving the send inside the null check. I haven't checked RemoveCurrent itself; it still needs a look to see whether it calls Cancel on an unstarted command. A test should start a Move, PushFront a SpeedUpMove, Clear, and assert InMove is false. It should also push a DoubleClickMove, call RemoveCurrent, check that the returned command is that type, and check that no command is left.